Across the codebase, many files carry using directives for namespaces they no longer reference. This produces compiler and IDE warnings, clutters file headers, and hides the real dependencies of each file. The wanted outcome is file headers that list only the namespaces each file actually uses, with behaviour unchanged.

The drawable row bar file in FendeMex.Game.RowBar.DrawableBar imports many namespaces. Among them are FendeMex.Critters, FendeMex.Game.PlayerInformation, FendeMex.GoldGame, the OlympicTorch namespaces, the ActiveSkills Specials and MerchantButtonHelp namespaces, and the LandBattles BattleBarTabs namespace. These probably date from earlier features or refactors, and the file no longer needs them. The same pattern appears in many other files, for example FendeMex.Game.SortofMaster in several weapon-related files, and FendeMex.Game.Daily in the calendar files. I am removing only the imports that nothing in a file resolves against. I am not restructuring code or changing namespaces.

The risk is removing a directive that an extension method or a type lookup still depends on. Such a mistake breaks the build rather than changing behaviour, so a full compile is the real check. Nothing functional should change, so existing tests should keep passing unchanged.